When a new note is created directly in the notes root folder, the code still walks the whole tree for a matching folder node and then discards the result. The root case should go straight to the top-level nodes, and the folder-node lookup should be simpler to read.

Right now, after writing the empty HTML file, the code always calls FindNodes on treeView.Nodes with the full path of savepath. Only afterwards does it check whether that path is the notepath root, and if so it replaces the result with treeView.Nodes. So for the root case the recursive search is pure waste. It also builds new DirectoryInfo(savepath).FullName twice.

I'll compute the full folder path once and pick the collection with a single conditional: the top-level nodes when the folder equals the root's full path, otherwise the FindNodes result. The rest stays the same. A null result still skips adding the node, and the new node's Tag is still EditingFullname. Comparing full paths keeps relative variants of notepath matching as before. A test should check that a note saved to the root appears at the top level, and that one saved in a subfolder appears under that folder's node.